The comments above several ad tests begin with "Job 7:", "Job 8:" and so on, numbers that point at some outside work list. Readers of the test file cannot tell what those labels mean, and they will only drift out of date. The comments should describe the behaviour each test checks and nothing else.

In the ads test class, four comments each open with a "Job N:" prefix, numbered 7 through 10, ahead of a plain sentence about what the test checks. One describes the menu reward video paying 1000 gold and locking the button for 30 s. Another describes the reply interstitial once ad_win reaches 4. A third covers the custom promo opening the link for the player's language, and the last covers the bridge reporting results to its single callback. Those numbers carry no meaning inside the code. I drop each prefix and capitalise the first word of the sentence that is left, keeping the wording, numbers and names exactly as they are. I don't move the text into test names or attributes, since the test names already say the same thing in short form.

The other test files probably use the same numbering, so I still need to look through them and clean those up the same way. The test bodies and assertions stay untouched, so no new test is needed. The suite only has to build and pass as it does now.